Several test classes each keep their own private copies of the same helpers: the first division's office and captain, opening an app on a computer, and pressing an on-screen button by its label. The copies have drifted. One lets an app lay out with Frames.Run(2) while another calls Frame() twice, and the button lookups differ in whether they search hidden buttons. The apps tests should use one shared set from the common test base, the same one the other test files use, so fixes land once and new tests don't copy them again.

Right now the apps test class defines Office and Captain as private static properties reading City.Divisions[0]. It also has its own Open, which finds the app by name in the computer preset's additionalApps, calls OpenApp and runs two frames. Its Click collects only the active Buttons under currentAppContent and prefers one whose text reads the label exactly, else the first whose text starts with it. It then invokes onClick and runs a frame. The city and reports test classes hold near twins of these, and also of SitAtCruncher. The city tests' Open steps with Frame() twice, and their Click searches Buttons with inactive ones included. That is the drift: the same idea written three ways, each able to break on its own.

The base class already builds a fresh game per test and is where shared helpers belong. It is gaining Division, Office, Captain and HomePhone as protected statics, plus settings, time and mail helpers. So in this file I drop the private Office and Captain and let the inherited ones serve. Both resolve to City.Divisions[0] in either place, so nothing the tests assert about the captain or the office changes. I also drop the local Open and Click so calls fall through to the shared versions. Without Click, nothing here uses Button anymore, so the UnityEngine.UI import can go.

The shared Click has to pick one rule, and this file depends on it. Clicks like Click(pc, officers[0].GetCitizenName()) and Click(pc, "Submit") need the exact-then-prefix match on visible buttons. The city tests' "button (or report sheet)" lookup had a broader reach. I need to check that the shared version keeps the exact match first and the prefix fallback. Otherwise "Submit" or a citizen's name could hit the wrong button, and a click on a hidden button would pass here when the player couldn't make it. The frame count after opening matters just as much. The assertions read the app's texts right after Open, so the shared Open must still let two frames go by before returning.

I keep the text-reading helper here because only this class uses it, but I rename Screen to ScreenTexts with a short summary. Screen is also the name of Unity's type in UnityEngine, which this file imports. Now that more code comes from the base, a bare Screen next to Unity's would read ambiguously, so a name that says what it returns is clearer. Its body still reads the text of every active TextMeshProUGUI under currentAppContent. Icons and Type stay local as they are.

Every call site switches to the new name: the retro-look title check, the typed "W3 -" echo, the login and roster checks, the lab countdown texts, the submit errors and the standings screen. The Open and Click calls read the same and now resolve to the base. The other test classes lose their copies the same way, and the city tests fold their tired-writing setup into helpers.

No behaviour under test changes, so the existing tests are the check. Every test in this class should pass unchanged against the shared helpers. That covers the Forensics key capture released on Exit, prefix-matched clicks on citizen names, and Host.Errors(true) staying empty. If one fails, the shared Click or Open differs from what this file relied on, and I fix that in the base.